In the reviewer table grid, running a command while a cell is being edited can crash the tool. After the command runs, the grid tries to put the user back into edit mode on the same column of the active row. If the command left no active row, or left the focus on something that is not a data row, this throws. The grid should simply skip re-entering edit mode then. Separately, the category-specific entries in the context menu are looked up under the wrong key prefix, so they never appear. They should show up.

In three places that run a grid command, the code ends the same way. If m_blnEditing is set and iColumnIndex is greater than -1, it calls m_grid.ActiveRow.Cells[iColumnIndex].Activate() and then PerformAction(UltraGridAction.EnterEditMode). One of those places even has a comment saying it assumes an active row and throws if there is none. A command that deletes or filters rows, or that moves focus to a group-by or summary row, breaks that assumption.

I'll guard all three places with the same check: ActiveRow must not be null and must have IsDataRow true. Only then do I activate the cell and enter edit mode. I could catch the exception or try to pick some other row to edit, but quietly dropping the user out of edit mode is the least surprising result. Restoring edit mode is only a convenience. I'll replace the old comment with one that states the new behaviour. Other places in the file that touch ActiveRow.Cells probably deserve a look too, but I'm limiting this to the three post-command paths.

The menu-building code builds strKey from m_cstrCategoryCommandPrefix plus REVIEWERCODE, then checks m_dictTableCommands. The nearby comment talks about smart commands. The entries are probably registered under m_cstrSmartMenuCommandPrefix, so the lookup never matches. I'll switch the lookup to that prefix, and I still need to confirm where the dictionary keys are added. For tests, I want to cover four cases. Running a command in edit mode that leaves no active row must not throw. Leaving a non-data row active must not throw and must not enter edit mode. Leaving a data row active must re-enter edit mode on the same column. A record with a matching REVIEWERCODE must get its category command in the menu.